The movement code in RudeBear uses locals named flX and flHit. The fl prefix hints at a float even though flHit is a raycast result, and neither name says what the value means. Rename them to plain, descriptive names so the jump and facing logic reads clearly, with behaviour unchanged.

When input is allowed, the update reads the horizontal axis into flX and sets the horizontal velocity to 10 times that value. It turns the bear right if flX is above zero and left if it is below, and leaves facing alone at exactly zero. When Jump is pressed, it casts a ray straight down, of length half the bear's lossy y-scale plus 0.1, and masks out the bear's own layer. The result goes into flHit, and if it hit a collider the vertical velocity is set to 15. The names come from a shared prefix habit rather than from meaning, and for a RaycastHit2D the prefix is simply wrong.

I'll rename flX to horizontal, since it is the axis value, and flHit to ground, since the ray asks whether there is ground underneath. This is a rename only. The constants, the layer mask, the comparisons and the comments all stay exactly as they are. The same cleanup is going through the other scripts with similar prefixed locals. Because nothing in the behaviour changes, a compile plus a quick play check should be enough. In that check I'd confirm that jumping still works only from the ground and that facing still holds when the bear stands still.